The ID card destination settings popup is wired wrong. The close button in the header saves instead of simply going back. The folders button starts the Zapier connect flow. The change-folder button in the CSV area runs the generic save-folder picker. Connect Zapier opens an image folder picker, and the test button points at a handler the popup does not use. Several named controls that the layout code assigns also lack backing fields. Each button should do what its label says, and the popup should build cleanly, so users can set paths and connect Zapier reliably.

The popup's view tree is built in code in BuildLayout. It assigns a long list of named controls: previewImage, the path labels and borders, foldersButton, changeFolderButton, the Zapier entries and sections, testConnectionButton, disconnectButton and saveButton. Nothing in this partial declares those fields, so the assignments depend on a declaration existing somewhere else. I'll declare them as private fields at the top of this partial class. Before that, I need to check the other half of IDCardDestinationPopup to make sure none of them is already declared there, because a duplicate member would break the build just as badly as a missing one.

The larger problem is the Clicked wiring, which is crossed. closeButton is hooked to OnSaveClickedAsync, so dismissing the popup commits settings. foldersButton triggers OnConnectZapierClickedAsync. changeFolderButton goes to OnSelectSaveFolderClickedAsync. connectZapierButton opens OnSelectImageFolderClickedAsync. testConnectionButton uses OnTestConnectionClickedAsync. Each button looks right on screen but does another control's job, which explains the behaviour users see.

I'll point each button at the handler that matches its purpose. closeButton gets OnBackButtonClicked, foldersButton gets OnSelectFolderClicked, changeFolderButton gets OnSelectExcelFolderClicked, connectZapierButton gets OnZapierToggleButtonClicked, and testConnectionButton gets OnTestConnectionButtonClicked. I'm using the handlers this popup's code-behind is built around rather than renaming them to fit the current wiring. That keeps the handler logic where it already lives and makes the builder the only place that changes. I still need to confirm that each of these methods exists with the (object, EventArgs) signature that Button.Clicked expects. I also need to confirm that the async-suffixed names are not still needed by something else before I treat them as dead.

There are some edge cases. closeButton no longer saves, so saving has to happen only through saveButton. If OnBackButtonClicked was meant to persist anything, such as profile-scoped values, I need to check that nothing is silently dropped. changeFolderButton sits in a grid named imagePathGrid inside the CSV area, which holds both imagePathLabel and excelPathLabel. I should check that the Excel folder picker is really what that button is for, and that the label it updates is the one shown beside it. connectZapierButton now toggles. OnZapierToggleButtonClicked presumably switches between zapierDetailsSection and zapierConnectedSection, so both sections' initial visibility should agree with the saved state.

Sibling popups get the same treatment: their builder wiring and field declarations are being aligned with their code-behind handlers. This popup should follow the same pattern, with fields declared next to the builder that assigns them and handlers named for what they do. The accessibility setup on closeButton, its semantic description and inclusion in the accessible tree, stays as it is. Only its Clicked target changes.

A test should build the popup and raise Clicked on each button. It should assert that closing does not persist unsaved edits, that the folders button and the change-folder button open folder selection for their own paths, and that the connect button moves the Zapier UI into the connected state rather than opening a picker. The test button should run the connection test. A build check should also confirm that every named control is declared exactly once across the partial class.